When two or more action queues run at the same time, the first one to finish marks the interaction manager as no longer executing actions, even though other queues are still running. The "executing" state should stay true until every running queue has finished, so that anything depending on it behaves correctly.

Right now the coroutine that runs a queue sets isExecutingAnyActions to true when it starts. After it waits for ExplorableRoomLogic.instance to be ready and ends the "InteractionManagerActions" user transaction, it sets the flag back to false. Since each coroutine controls the flag alone, overlapping queues step on each other. Queue A starts, queue B starts, A finishes and clears the flag, and the manager reports that it is idle while B is still running. Anything that checks isExecutingAnyActions will then act too early.

I'll keep a count of the queues that are running. It goes up when a queue starts, right where the flag is set, and goes down when the queue finishes. The flag then becomes true only while the count is greater than zero. I prefer this to replacing the flag entirely, because the code that reads isExecutingAnyActions doesn't have to change. The early yield break on a null queue happens before the count goes up, so it stays balanced.

One risk remains: if the coroutine is stopped partway through, the count never goes back down. Whether that can happen here still needs a look. A test should start two queues that overlap, finish one, check that the flag is still true, then finish the other and check that it turns false.